Some controls in the built store scenes do nothing when tapped. In the store's item-type tabs there is no Bike tab next to Vehicle, Avatar, Etc and VIP. In the gacha result, the redraw buttons for stars and for gold do not draw again. A player who has drawn a card cannot redraw from the result, and the bike category cannot be reached from the store. The Bike tab should switch the store to that category, and both redraw buttons should start a new draw, as they do in the real game.

The store's item-type category tab gets its check boxes from a single TabButtons call with the prefix "PressCheckBox_" and the names Vehicle, Avatar, Etc and VIP. Each name probably becomes a button that sends the matching message to the tab object, so the Bike tab is never wired up. The fix is to add "Bike" to that list, which gives PressCheckBox_Bike with no special case. The garage's bike tab, handled in another file, is wired by hand instead because it is a plain button and not one of a row of named check boxes.

GachaResult already wires the ball items to open them and both OK buttons (_OKBtn and _OutOKBtn) to PressButton_Close. The redraw buttons, _AgainStarBtn and _AgainGoldBtn, get no tap handler at all. Both should send PressButton_AgainGachya to the result object. The name is odd, but it has to match the handler on ZpGachaResult exactly, so I keep it as it is and I still need to check that handler. One handler serves both buttons, so I expect the currency to be chosen inside it, probably from the current draw's settings and not from which button was tapped. I'll also update the comment above GachaResult to mention the redraw buttons.

The in-app gacha test should draw once, open the ball, tap _AgainGoldBtn, and then wait until the log shows CMD_PacketCSRqTotalGacha sent a second time and the result prefab is open again. After that it should carry on to the gauge bonus as before. Nothing in that test exercises the Bike tab, so it only needs a look to confirm it has a matching handler.